This chart class carries its own copies of the floor-based modulo and the degrees-to "DD:MM:SS" formatting. Other chart and report code uses the shared degree formatter, and some of it calls that formatter under several names. Two copies of the same arithmetic can drift apart, so a fix in one place would not reach the other. The class should stop holding private versions and rely on the one shared implementation. Its displayed output must not change.

This class still defines `Modulo`, a public instance method that returns Angle minus floor(Angle/range) times range. It also defines `FormatDegrees`, which drops the sign, truncates the value into degrees, minutes and seconds, and writes them with D2 padding into a ref string. The shared `DegreeFormatter` now holds the same arithmetic as the static `Modulo`. Its `ToDegMinSec` does the split and `FormatDegree` writes the string. Its doc comments match the ones here: truncation instead of rounding, -10.75 and 10.75 giving the same result, 123.5 printing "123:30:00", and a zero range giving NaN. I'm deleting the local pair rather than turning them into forwarding wrappers. The formatter already has more than one name per operation, and I don't want to add more.

Callers of this class's `Modulo` or `FormatDegrees` still need to be checked, in this file and anywhere else, because this `Modulo` is public. They need to move to `DegreeFormatter.Modulo` and an instance `FormatDegree`. That switches from ref to out, which is harmless because the old method always overwrote strdeg. A test should pin down Modulo(-30, 360) = 330 and Modulo(725, 360) = 5. It should also check that FormatDegree produces "10:45:00" for both 10.75 and -10.75, and "123:30:00" for 123.5, so the output of the shared code matches what this class printed before.